The dialog prefabs' buttons and labels, the objects that views find by name and that are not in any script's serialized fields, are hard-coded in the scene setup, one call per dialog. Each new view or dialog that looks up children by name needs a code edit and a rebuild. I want that per-prefab description to be data that ships next to the app. Someone should be able to say "this prefab has this child carrying these components" without touching code, so adding screens stays cheap.

Right now the setup calls `DialogButtons` for three prefabs under PageCommon (UIDialogSingle, UIDialogSelect, UIDialog3Items). For each named button it registers a `UIButton` child and a `Label` child carrying a `UILabel` through `NGUIStandIn.NGUIScreen.PrefabChild`. Only those three dialogs are covered. Every other prefab whose script finds children by name would need another hand-written call, and the button/label pattern doesn't fit every view.

I'll replace this with a loader that reads every `*.txt` in a `views` folder under `AppContext.BaseDirectory`, taking the files in sorted order so registration stays deterministic. Each line gives the prefab path, then the child path, then zero or more component type names. Lines with fewer than two words, and lines whose first word starts with `#`, are skipped, which allows comments and blank lines. Splitting on spaces and tabs with empty entries removed keeps the format forgiving. Type names resolve through a dictionary of every loaded type assignable to `Component`, keyed by simple name. When two types share a name, the first one wins through `GroupBy` and `First`. That is ambiguous but good enough for now. An unknown name throws a `KeyNotFoundException` at startup. That is probably what I want, since a typo should fail loudly. A missing `views` folder also throws from `Directory.GetFiles`.

The data files must now carry what the removed calls did: each button and its `/Label` for the three dialogs. Otherwise those dialogs lose their children, and the build has to copy `views` to the output. A test should load a sample file and check that a prefab child gets the listed components, that comment lines are ignored, and that an unknown type name fails.